This file's comments carry bare ticket and occurrence numbers and an author/date attribution: "(38577)", "Added by SAV 11/06/2011 for change 43347" and "Occurrence id: 13174". They mean nothing to someone reading the code and belong in version control history, not the source. Remove this noise so that the comments explain only the code itself. Behaviour must not change.

In this EasySetup class, three comments point to outside tracking. The note on _objIView explains that IView is defined as a field and not in the constructor, then adds "(38577)". The line that builds a DTGSequenceManager over _objSvItems has an attribution comment above it. onHelpRequested has an occurrence id next to its "context help" note. I keep what still explains something: the IView placement and the context-help remark stay, and only the numbers and attributions go. The sequence-manager line keeps the nearby comment about _objAlwaysView and the NullReferenceException.

This is part of a wider cleanup. Other files drop tags such as "bug 13299", "MAG-7120 Start/End" markers and "#428142" in the same way. I touch comments only, with no code lines and no blank-line or indentation changes elsewhere, so the build output should be the same. The check is that the project still compiles and that a diff of the executable code shows no changes. There is no behaviour for a test to pin down.